Saving metadata to the database always ends with "Metadata saved to Database sucessfully.", even when one or more of the save steps failed and already showed its own error. Users then see an error box followed by a success box and cannot tell whether their data is in the database. The success message should appear only when every Standard and Custom step completed without error. Each step should keep running even if an earlier one failed, and each failure should still be reported as it is today.

The save routine sets `collectionType` to Standard and runs seven steps: source list types, source tables, target list types, target tables, list type mappings, provisional table mappings and descriptive names. It then switches to Custom and runs the same seven again. Each step is a `void` method that opens its own connection and catches every exception in a `catch`, where it shows the message and goes no further. After the fourteenth call the routine clears `IsBusy` and shows the success box with no condition. The caller never learns whether a step failed, so the box appears whatever happened.

The fix has to tell the caller about failure, because the steps are the only place that knows. I keep each step's own error box and its behaviour of not stopping the rest. Each step returns `bool`: `false` from the `catch` just after `MessageBox.Show`, and `true` after the `try`/`finally`. The `finally` still runs on both paths, so connections close as they do now. One alternative is to rethrow from the steps and catch once at the top. That would change the contract that a failed step does not stop the later ones, and it would show errors differently, so I do not use it. An error counter or a shared flag field would also work, but a return value is local and plain.

In the calling routine I build a `saved` flag. It starts at `true`, and each call result is combined into it with `&=`. It matters that this is `&=` and not `&&`. The non-short-circuit form still evaluates every call after a failure, so all fourteen steps run just as before. Writing `saved = saved && Save...()` would quietly skip the remaining steps once one failed. `IsBusy = false` still runs on every path. Only the success `MessageBox.Show` is wrapped in `if (saved)`. I add no separate failure summary, since the user has already seen the specific error for each failed step. The comment above the calls needs to say that the end now reports success only when no step failed.

The signature changes reach beyond this method. `SaveSourceListTypesToDB` lives here, while `SaveSourceTablesInformationToDB`, `SaveTargetListTypesToDB`, `SaveTargetTablesInformationToDB` and `SaveListTypesMappingToDB` live in another part of the class and need the same treatment. `SaveProvisionalTablesMappingToDB` and `SaveDescripitiveNamesInfoToDB` must also return `bool`, or the `&=` lines will not compile; I still need to check them. The comment in the source tables save claiming "Nothing is rethrown to the caller" should now say that the caller is told the save failed. These methods are `public`, so I also need to look for any other callers. Existing calls that ignore the return value still compile.

On edge cases: any code in a step that sits before its `try`, such as picking the collection for the type, can still throw out of the method uncaught. That was already so and stays the same; `IsBusy` would then stay set. Probably that code is trivial, but it deserves a look. A step with an empty collection presumably still returns `true`.

A test should make one step fail, for example the Standard target list types. It should check three things: the error for that step is shown, every later Standard and Custom step is still called, and the success message is not shown. It should also check that `IsBusy` ends up `false`. A second test with all steps succeeding should show the success message exactly once.